When a Struct is built from a struc_t, its Props value comes out wrong. It is read at a fixed offset that doesn't line up with the struct's layout. Props should come out right, for example 3 for a known struct, on both 32- and 64-bit builds.

The Struct constructor reads ID at offset 0 and the member count at offset 4. It then reads Props as a UInt32 at a hard-coded offset 14. The existing comment admits that this offset isn't 4-byte aligned and overlaps the field that starts at 12. So on 64-bit builds Props picks up bytes from the members pointer and the 2-byte field instead of the real value. The layout after the count is the members pointer, then a 2-byte field, then Props. The pointer's width decides where everything after it sits, so no single constant works for both process bitnesses.

I'll compute the offset as 8 + IntPtr.Size + 2, following that layout, instead of swapping in a different fixed number that would only suit one architecture. The reads of ID and the member count don't change. The members list still stays null when the count is zero. Tests should pin down Props for a struct with members (expected 3) and for an empty one (expected 0 with null Members). Other raw-offset reads in the wrapper, such as the members pointer itself, probably deserve the same look.